The date-picker control's calendar popup gets full weekday names in its day-name header instead of the short forms. The popup should get the short weekday names, so the header fits the grid and matches the short names the control already holds.

The server side builds a parameter object for the client calendar script. Today it passes the full names as DayNames and the short ones under a separate ShortDayNames key. Argument {4} in the format string fills that key. The popup probably reads only DayNames for its header, so the short list never reaches the screen and the full names appear. I could teach the script to prefer ShortDayNames. But other code changes are out of scope here, and the short names are the only ones the popup needs. So the simplest fix is to pass shortDayNames as DayNames and drop the extra key and the fifth format argument.

MonthNames, Today and Empty keep their positions {1} to {3}, and the doubled braces still escape to literal braces. The dayNames string built earlier may now go unused. I need to check whether anything else reads it before removing it. A test should check the generated startup script. DayNames should hold the short, quoted names, there should be no ShortDayNames key, and the quotes around Today and Empty should be unchanged.